The extraction closure's progress field and the nested delegate cache class have numbered, meaningless names (ExtractionProgress2, DelegateCache2). They make the view model harder to read and maintain. Give them descriptive names, with no change in behaviour.

The advanced-extraction path builds a closure object on the calling thread. It sets ExtractionText and wraps OnExtractionProgress in a Progress<SpecExtractionProgress> so callbacks post back to that context. It stores that in a field called ExtractionProgress2, which RunAdvancedExtraction passes to ExtractSpecFieldsAdvancedAsync along with CancelSignal. The nested class holding the cached count predicates is called DelegateCache2. The "2" suffixes say nothing about purpose, and it is unclear what they refer to. I'll rename the field to ProgressReporter and the class to CachedDelegates.

Both are private to the view model, so the rename stays inside its partial files. It still has to reach every reference. That means the closure's field declaration and its use in RunAdvancedExtraction, the assignment where the Progress is created, each count property's ??= cache access, and both partial declarations of the cache class. The header and XML doc comments that name DelegateCache2 change too. No test should need changes. Existing tests of the counts and extraction progress reporting should pass unchanged, since only names move.